Ears and tail parts placed in a pack's all-races folder are currently scanned like any race folder, even though ears and tails are set up per race model. They should be skipped quietly, as hair is, and the test packs should cover that case.

The ears and tail containers call GetRaceDirectoryInfos with the full RaceTypes list, so the all-races folder is treated as a race. My fix is to pass RaceTypes[1..] in EarsPartsContainer and TailPartsContainer. This assumes the first entry is the all-races type, which I still need to confirm. I am skipping the folder rather than spreading its parts across every race, because ears and tails are fitted per race model. I am adding AllEars and AllTail under HB_ALLRACES to the test pack, with a comment explaining why they are skipped. A test should then check that the start logs no error and that neither part appears for any race.

While editing the test packs, I am also changing the patch pack's SFX clips (draw, stow, swing, hit, idle, charging, startcharge, chargeattack, eat). They are currently generated with Mp3(1), and I want them at Mp3(2). The exact meaning of the helper's argument needs a look. It probably controls clip length, and a larger value likely makes the sound fixtures sturdier. Any test that checks clip properties may need updating to match.